"Corregir Reportes Diarios" (call_wupd089) should list and write every day without a report inside the six months' window. It misses a day when the RUT also has a report on the window's very first day. In that case the gap is skipped: the missing day's report is never created, and the run ends with its success message as if nothing were missing. Any gap should be found and written whether or not the window's first day has a report. There should also be a test for this case next to the existing one, where the first day has no report.

The listing loop keeps AuxDate, the next day it expects, and an isFirst flag. On the first row, a date later than AuxDate moves AuxDate straight to that row's date, so days before the RUT's first report are never listed. After that, each row lists every day from AuxDate up to the day before it. The flag is cleared only inside that branch. If the first row falls exactly on AuxDate, which is probably the window's first day, the branch never runs and isFirst stays set. The next row that arrives after a gap then counts as a "first row later than AuxDate". It jumps AuxDate over the gap, and the missing days are lost.

The fix is to clear isFirst after the first row in every case, not only when the jump happens. The jump itself stays as it is: skipping days before the first report is intended. I do not want to change how AuxDate starts or add another check for "first report on the window's start". The flag already means "first row", and it just needs to mean only that. The old comment claimed the flag lasts "while isFirst is set", so I will update it to say the move happens on the first row only.

On the test side, the ReportsButTheDay helper always starts one day after the window opens. I will give it a firstDay offset that defaults to 1, so the existing test keeps the same data. Passing 0 seeds a report on the window's first day as well. The new test then opens the window, clicks "Iniciar", and expects a "1|3" row for the receipts' day.

One practical point: if the day is skipped, the run ends in its success message box, and that box would hold the click. So I invoke the click asynchronously and assert that the wait handle signals within 60000 ms. That turns the buggy behaviour into a clear failure instead of a hung test. A wider check would also cover rows after the gap, but pinning down the missing day's row is what matters here.